When a fixed data field definition is edited while it, or its parent data field definition row, is still pending insertion in the same context, the save path forces it to Modified. The save then runs an UPDATE against a row that does not exist yet, so the insert never happens. Editing a not-yet-saved definition should keep it queued for insertion.

Right now, after transferDataToEntities copies the item's values onto fixedDataFieldDefEntity and its data_field_definition parent, I unconditionally set both entries to EntityState.Modified. This is because the edited values are split across the parent and child tables. That is correct for rows already in the database. But if either entity was added to the context earlier and not yet saved, overwriting Added with Modified tells EF to issue an UPDATE instead of an INSERT. The save then probably fails with a concurrency or zero-rows-affected error, or the new row is silently never written.

The fix is to check each entry's current state separately and only promote it to Modified when it is not Added. I check them separately because the parent and child can differ: a new child could hang off an existing parent, or the reverse. I considered checking only for Unchanged, but that would skip Detached entries, which the current code attaches by setting Modified. Excluding only Added keeps the existing behaviour for every other state.

A test should add a new definition, edit it before SaveChanges, and assert that both rows are inserted with the edited values. A second test should edit a persisted definition and assert that both tables are still updated.